In a Wi-Fi multiplayer match, the game screen currently opens on the start panel with the HUD hidden and shows a second set of drive buttons. The round starts by itself, though. The HUD with both scores should show from the first round, with no start panel. Each device should get only its own player-1 drive buttons.

Right now GameUI.Start always turns on startPanel, hides hudPanel, and leaves _started at its default. It shows p2Controls whenever player 2 is not AI and the mode is not Koth. That assumes a local hot-seat match where someone taps start. A Wi-Fi match is different: the round begins on its own once both devices are ready. So the start panel is a dead screen that hides the scores. The P2 buttons are also wrong there, because the remote car is driven from the other device.

I'll compute a single wifi flag from matchSettings.gameMode == Multiplayer. I'll use it to set _started, to show the HUD instead of the start panel, and to hide p2Controls. The p1Controls rule stays as it is, so each device drives its own car with player 1's buttons. The p2ScoreText rule is also untouched, so both scores still show. A test should host a Normal match, let a device join, and check that the start panel is absent. It should also check that both score texts read "0", P1Controls exists and P2Controls does not.